Saving a monthly contract loses data in two ways. The detail lines are saved incompletely: the last line in the collection is always dropped, and a contract with a single line saves no lines at all. Separately, a new contract's ID is computed from the current maximum outside the transaction that writes the contract. Every detail line should be saved, and the ID lookup should belong to the same transaction as the save, so the contract is written as one consistent unit.

The save method works out conID in two ways. For a new contract (isEdit false) it runs the MaxContractID procedure and adds one. For an edit it takes monthlyContractsEntity.ID. Only after that does it open a TransactionScope that wraps prContracts_Save and the prContractsDT_Save loop. So the max read is not enlisted in the transaction that writes the new row. I want the scope opened before the isEdit branch so the lookup and the inserts belong to one transaction. Whether that fully serialises concurrent saves depends on the isolation level and on how MaxContractID reads. That still needs a look, and it is probably not a complete guarantee. Moving the scope is still better than leaving the read outside, and it needs no schema change such as an identity column. The lookup of contractType stays outside the scope, which is fine because it is only a read of reference data.

The detail loop runs while i < selectedContractTypeEntitiesDT.Count-1, so it never saves the last element. A single line gives a bound of 0 and nothing is saved. The fix is to loop while i < Count. The guard ID >= 0 and Count > 0 stays as it is. Tests should check that a contract with one line and one with several lines each persist exactly that many detail rows. They should also check that a new contract gets max+1, or 1 when the table is empty.